When the tag drops its Bluetooth connection, this view model never shows the disconnection warning. It listens for "TagDisconnected" from BluetoothService, but the notice now seems to come from the App. It should react to that message and warn the user again.

The view model subscribes to "TagDisconnected" through MessagingCenter with BluetoothService as the sender type. OnTagDisconnected takes a BluetoothService sender and just calls OpenPopUpWarning. MessagingCenter matches on the sender type as well as the message name. So if the disconnection notice is sent with the App as sender, this subscription never fires and the warning popup never appears. Sibling Bluetooth view models are moving to an App-typed subscription for the same message, which points to the App as the publisher. I still need to confirm where that Send actually happens.

The fix is to subscribe with App as the sender type and change the handler signature to match. "DataReceived" stays subscribed with BluetoothService as sender. The using for ViewModel.Init looks unused and can go. A test should check that sending "TagDisconnected" from the App opens the warning popup, and that a send typed as BluetoothService no longer does.